The Exchange PowerShell command wrappers are being moved off the ADSI-side enumerations (mailbox move request status, auto-reply state, external audience, calendar processing) onto their own Exchange-side enum types. This file still assigns those values directly across the two type families, so it stops compiling. The mapping between the API enums and the wrapper enums has to be restored without changing behaviour.

Right now this file copies values straight from the PowerShell result property sets into the ADSI result objects. psResult.Status goes into the move request info's Status, and psrResult.AutoReplyState and psrResult.ExternalAudience go into AdmExchangeMailboxAutoReplyConfiguration. That only compiles while both sides share one enum type. Once the property sets expose their own enums, each assignment needs a conversion. The other direction, in the code that builds SetMailboxAutoReplyConfigurationCommand and the calendar processing property set, needs the mirror conversion into the wrapper enums.

I'm going with plain explicit casts, such as (ADM_MOVEMAILBOXREQUESTSTATUS_ENUM) and (ADM_EXCHANGE_OOFSTATETYPE_ENUM), not a switch-based mapper per enum. That keeps the change small. It is correct only if the wrapper enums keep the same numeric values as the ADM enums. That is the real risk: any gap or reordering silently maps to the wrong member or to an undefined value, and nothing fails at compile time. A switch would catch mismatches, but it adds bulk for enums that are meant to mirror each other one-to-one. CalendarProcessingFlags is probably a flags-style enum, and a cast keeps the bits as long as the bit values line up. The ExternalAudience comparison against ADM_EXCHANGE_EXTERNAL_DISABLED stays on the ADM side, so it is unaffected. Tests should round-trip every member of each enum pair and assert that the names and values match. That pins the value alignment the casts depend on.